When sending PDC bookings to the server fails and the operator presses Done again, bookings are queued twice. This happens with a job start, and with a finished setup followed by its automatic idle start. A retry after a failure should send each booking exactly once, so the server does not record duplicates.

Today the first catch block, the one where Done on a start booking fails, only reports the exception. The booking that OnDonePressed added to AL.CreatedPDCBookings stays queued, so a second press adds it again and both copies go out. I undo that Add only when AL.CurrentPDCBookingBookingMode is BookingMode.Start, because that is the case that gets retried through Done. The second catch block already removes AL.CurrentPDCBooking. But OnStartJobPart also appended an automatic start booking, probably the idle start after a completed setup, and that one is left behind. On the retry it gets appended again.

I could search the list for an idle-type booking, but that guess is fragile. Instead I take the last booking in CreatedPDCBookings, if there is one. I remove it from CreatedPDCBookings only when AL.AutoStartJobBookings is non-null and removing that same booking from it succeeds. That ties the undo to the auto start itself and leaves an ordinary last booking alone. Tests should pin down two cases. A failed job start that is retried results in exactly one server booking. A failed setup completion that is retried sends CompleteSetup then StartIdle, once each.